When the avatar maker finishes and asks whether the user's avatar is made, the check answers correctly, but no user ends up active. The app then goes on with nobody, or the wrong person, as the active user. Once the avatar is confirmed, the user it belongs to should become the active user. That is either the signed-in account or a sub-account.

Today HasAvatarAsync only reports a bool. For the signed-in account it refreshes with app.User.UpdateAsync(true) and checks PhotoUrl. For any other id it clones the app, signs in as that id, and checks the photo on the result. It never touches ActiveUser, so the flow that commits the avatar and goes on to "/" can find ActiveUser still null. Since this method already holds the user it just found, the simplest fix is to set ActiveUser here, and only when the answer is true. Having each caller look the user up again would repeat the sign-in.

Edge cases: if the signed-in id matches MasterUser, I reuse that object rather than making a new AppUser around app.User.CurrentUser. A sub-account gets an AppUser with a null app (its own), initialised before it is assigned. The clone is disposed by the using block, so I still need to check that AppUser does not depend on it. A test should commit AvatarCheck on a fresh account and assert that ActiveUser is non-null afterwards.